IsMeteoInvalid in the meteor controller reads the target unit without a null check, so every caller has to guard against a missing target on its own, and the wheel controller repeats the same guard. The check should handle a missing target itself and return false (not blocked), keeping current hit behaviour.

Right now IsMeteoInvalid looks up the cell with GetCell, and when the cell is found it reads pTgtUnit.Stand to compare it against the per-side MeteoInvalid flags. Its summary comment says plainly that callers must have a target unit. The hit path meets that by checking pTgtUnit == null before calling it. The result is right, but the contract is fragile: any new caller that forgets the guard will dereference null.

I want to put the null check inside the method, beside the found-cell check, so a missing target means "not invalid". The caller can then just test !IsMeteoInvalid(). The truth table stays the same: with no target the action runs, as before. GimmickWheelController has the same pattern, so it gets the same change. A test should cover a null target, a target on a flagged cell for its own side, a flagged cell for the other side, and a missing cell.